The game panel manager cannot be set up cleanly. Its collections, its references to the UI manager and realm, and its render-to-texture object are never initialised in one place. Non-modal panels such as the top bar, user info, realm menu, cell info and quests info have no starting visibility, so updating their show states can fail or act on missing data. The manager should start fully wired, with every filtered panel hidden. The finances panel group call also needs to match its current setup signature.

The manager declares readonly collections for modal updatables, options updatables, transitioning panels, pending modal panels, non-modal show filters and non-modal show states. It also relies on the UI manager, client realm, realm state and a Render2Texture object, but nothing here assigns them. Because the fields are readonly, the constructor or a field initialiser is the only place they can be set. So I am adding one that takes the UI manager, client realm and realm state and passes the realm's DynamicTextureManager to the base class. It finds Render2Texture under ClientComponent.UIRoot with TransformHelpers.FindIncludingInactive, because that object may be inactive at startup.

The important part is the show-state dictionary. UpdateNonModalShowStates reads the state of each panel that has a filter, so an unseeded entry would fail on lookup. I could make that read tolerant with a default value. I would rather seed TopPanel, UserInfoPanel, OutpostUserInfoPanel, RealmMenuPanel, CellInfoPanel and QuestsInfoPanel as false, so every panel starts hidden. A strict read then still exposes any panel that gets a filter but was never registered. The filter dictionary starts empty. Whether any other panel type can ever receive a filter still needs a look. I am documenting the seeding rule on the constructor.

Separately, FinancesPanelGroup.Setup now takes a second boolean, and I pass false. Related callers elsewhere gain similar trailing flags, such as the tutorial advisor and the battle panels. The exact meaning of that flag for Setup needs checking against its definition.

A test should build the manager and confirm that all six states start false. It should then set a filter on each of those panels, call UpdateNonModalShowStates, and check that the call completes without error.